The invoice editing code in order management carries a long list of imports, many of which no longer match what the code uses or what the framework provides. This blocks a clean build and hides which parts of the framework and the TelviTo command and control libraries the invoice view actually relies on. I want the imports reduced to what is really used, with the view's behaviour unchanged.

This file pulls in several extension namespaces: UI, WinForms, Xpo, Common, Business.Entities and OrderMgmt. It also imports UI messages, the TelviTo email-service and invoice-management command namespaces, and four EditViewControls namespaces for delivery notes, orders and invoices. One of these is spelled InvoicecControls and sits next to InvoiceControls, which is unclear and probably stale. A using for a namespace the compiler cannot resolve is an error in C#, so stale imports probably break the build. Unused ones only add clutter and suggest dependencies that do not exist. The sibling files in this area (the invoice edit view, its detail handling, the offer view and the invoice wizard) need the same pruning. They also need their own adjustments to the current framework, so this file is one part of getting the invoice area to compile.

I prefer deleting the imports to qualifying names or restoring the namespaces, because the remaining code should need nothing from them. The risk is the extension namespaces. Dropping one removes its extension methods without any warning at the import itself. A missing method fails the build, which I can see. A call could also quietly bind to another overload from a namespace that is still imported, so I still need to check the calls in this file. The check is a clean build, and then opening, editing and saving an invoice to confirm it behaves as before.